The flora burst effects (watermelon/toad, pumpkin, other flora) and the menu coin bursts for the gold, silver and bronze chests are each written out in full, although the copies differ only in a few values. Every tweak to how a burst looks must now be made three times in each family, and the copies can easily drift apart. Each family should be defined once, with each variant stating only what makes it different: its colours and spin for flora, and its tint, coin count and top speed for coins. Every effect must look and behave exactly as it does today.

Today LoadContent_Watermelon_01, LoadContent_Pumpkin_01 and LoadContent_FloraGeneric_01 each build the same ParticleEffect from scratch. Each has a ConeEmitter with budget 32, term 1.2, eight particles per release, Particle009, gravity strength 250, a ColourInterpolator3 with median 0.5 and an OpacityInterpolator3. Each also has a PointEmitter flash that uses Particle005 with scale 400 and an OpacityFastFadeModifier. Comparing them value by value, only four things vary. These are the release colour (which is also the interpolator's initial colour and the flash colour), the median colour, the final colour, and the Z rotation rate. The rate is 5 for watermelon and generic flora and -5 for pumpkin.

The coin effects follow the same pattern. LoadContent_MenuCoinsGold_01, Silver_01 and Bronze_01 each create a single ConeEmitter with budget 48, term 2, particle_gold, scale 24 to 44, a minimum speed of 140, rotation rate 2, gravity 250, a fast fade, a direction of 270 degrees and the same cone angle. They differ in three places. The tint is Color.White for gold, 200/205/215 for silver and 205/127/50 for bronze. The release quantity is 24, 16 and 10. The top speed is 320, 280 and 240.

I plan to turn the generic flora body into a private builder that takes the colour, median colour, final colour and spin. I will turn the bronze body into a coin builder that takes the colour, quantity and maximum speed. The six named loaders then become one-line calls that pass their own values. The callers that look these loaders up by name do not need to change. I considered building one effect and changing its properties afterwards for each variant, but the object-initializer style is how the whole file is written, and a fresh build per call means no emitter or modifier instance is ever shared between effects. A data table of configurations would be overkill for three variants each. The parameters cover exactly what differs and nothing more. Scale, term and the opacity curve stay fixed inside the builders, so the families remain uniform.

The correctness risk is in the parts of the surviving bodies that I am not parameterising. Before the duplicates go, I need to confirm that the rest of the generic flora body matches the watermelon and pumpkin copies exactly. That means the gravity modifier, the opacity interpolator values, the cone direction and angle, and the flash emitter's budget, term, rotation and speed. The same check applies to the tail of the bronze coin body, including the modifiers, direction and cone angle, against gold and silver. Any field that differs would have to become a parameter, not be silently unified. The pumpkin's negative spin is a real difference and must be passed through, not dropped.

Smaller details follow from this. The quantity parameter should be an int to match ReleaseQuantity. The speed can be a float passed to Range, which already takes numeric literals there. Texture loading still goes through _contentManager.Load with the same paths on each call. The content manager probably caches assets, but that is worth a glance since calls now share one code path. The gold chest keeps Color.White.ToVector3() as its tint, so it looks the same as now. I am also tidying similar duplicated purchase and restore message handling in the live-integration code, but that is separate from this file.

A test, or at least a careful check, should build each of the six effects and compare them with the current values. For each flora effect that means the cone release colour, the interpolator's initial, median and final colours, the rotation rate including pumpkin's -5, and the flash colour. For each coin effect it means the tint, the release quantity, and the speed range from 140 up to the right maximum. It should also confirm that calling a builder twice gives separate emitter instances.